When the example program prints its end-of-run summary, each JTAG port shows only its transfer count and the first transfers. Nothing says which devices sit on that port's scan chain. Users reading the output cannot tell what the chain held, which makes the transfer log hard to interpret. The summary should also list each port's chain devices.

PrintEepromLatches walks the latches. For a JTAG port with at least one entry in Shifted, it appends one block: the port name, the transfer count, then up to 40 transfers, each indented on its own line, followed by "..." if there are more. Written EEPROM latches are printed as hex. The port block never mentions the chain's devices, so the summary lacks the context needed to read the shifted data. The port type probably needs to expose a Devices collection with a readable ToString, and that still needs checking in the port class.

I plan to extend that same AppendLine rather than add a separate loop. Each device string is appended after the transfers (and after "..." when present), prefixed by a newline and the same two-space indent, so devices read as part of the port's block. Because the whole block sits inside the Shifted.Count > 0 check, a port with no transfers still prints nothing, devices included. An empty Devices collection adds nothing. I also update the summary comment. A test should check that device lines appear indented under their port, after the transfer lines.